The style helper's public method for restoring earlier number formats after a file load is spelled "SetPrevFormtter", a typo. Callers and readers trip over it. The method should carry the correctly spelled name, and its behaviour should stay the same.

The method takes an array of previous ISheetStyleModel objects. It returns early when FpSpread.Sheets.Count does not match the array length. Otherwise it walks each sheet and puts back an earlier format string where one differs, stopping at the first sheet whose style model is not a DefaultSheetStyleModel. None of that logic needs to change. The only issue is the misspelled identifier. It is public, so the fix is a rename of the declaration plus every reference. I am not adding a forwarding alias under the old name. The only caller I know of is in another file of the same namespace, the path that calls LoadFromFile and then restores prevModels.

There is also the doc comment on m_CachedStyle. It lists the methods that share the scratch StyleInfo buffers and must not be nested, and it uses the old spelling. It needs updating so it doesn't name a method that no longer exists. I still need a project-wide search for any other references, including reflection or string lookups. No new test is needed beyond the build compiling, since behaviour does not change.